The quarterly sale report does not run properly in the .NET build. The connection string the report uses is not taken from the configured connection, so it cannot be pointed at a chosen database. In the district branch the district selection dialog is never filled before the code checks it, so the report skips its work. The progress counter does not follow the months being processed. Months with no sales or transfers do not reliably come out as 0.00. The report should run from start to finish with correct month totals, and cancelling the district selection should end it.

Right now the routine opens `xcn` with `ADOStrcnn` as it already is. It is never set from `constring`, so the report uses whatever an earlier caller left in it. I will assign `constring` to it just before `xcn.Open`. That matches the sibling report routines, which need the same line, so a host or a test that supplies the connection string controls which database is read. In the `Else` branch, the code checks `SK_FrmCusparty.MSHFlexGrid1.Rows = 1` and jumps to `jj`, but nothing has loaded the selection form first. The grid is probably empty, so the branch always bails out. I will close any stale instance and call `Sk_LoadCusparty` with the "DISTRICT" setup and `sdistrict`. If the user ticks `cbCheckReject`, the routine leaves with `Exit Sub`. Otherwise the existing `Rows = 1` test still decides whether there is anything to report.

Inside the month loop, `loopcnt` comes from `objrs.AbsolutePosition`. At that point `objrs` is a recordset left from earlier work, or possibly Nothing, so its position has nothing to do with the month. The comment says the progress window opens only when `x` is 1. I could reset or reposition the recordset, but the loop already has its own index. Using `j + 1` gives 1 on the first month and counts up by one after that, which is what the progress logic expects, as long as `datearray` starts at index 0. I should confirm that lower bound.

The Amount checks compare `Fields("Amount").Value` directly with "". A Sum over no rows returns DBNull, and a real sum is numeric. Under late binding, either case probably throws, and `On Error Resume Next` hides that, so the code falls into the `Then` branch whatever the value. For a null sum, `Format` of DBNull probably leaves `tempval` stale or wrong. Calling `.ToString` turns DBNull into "" and a number into its text, so the `Else` branch gives "0.00" exactly when there is no data. Other report files use `& ""` or the same `.ToString`, and either would work. I will use `.ToString` to match the district report in the same class.

A test should run this job against the shared trade data using the supplied connection string. It should check that a month with no sales or transfers for a district shows 0.00. It should check that a month with trade shows the summed amount in the "########0.00" format. It should also check that rejecting the district selection ends the routine without filling the grid.